Profile dimensions written with a point, such as "8.6", come out wrong when the machine runs under a comma-decimal culture like German. The text is read as 86, not 8.6, and no error is raised, so profile names and sizes are silently off. A point should always mean a decimal point. Text written in the local format, like "1,5" or "1.234,5", should still parse.

Today ConvertX.ToDouble calls System.Convert.ToDouble with the current culture first and only falls back to the invariant culture if that throws. Under de-DE the point is a group separator, so "8.6" parses as 86 without throwing. The invariant retry never runs, which the existing doc comment already admits. The fallback only helps when the first attempt fails, so the order matters. I swap it: I parse with double.Parse using NumberStyles.Float and the invariant culture first, and retry with the current culture when that throws.

Float allows no thousands separators, so "1,5" and "1.234,5" throw under invariant and reach the comma-culture retry. Null makes double.Parse throw, and Convert.ToDouble returns 0 for null, so that behaviour probably holds. The class and method comments need rewording. A test under de-DE should check that GetProfileName turns "8.6" into 9 (rounded), and that "1,5" and "1.234,5" still parse.